Several parts of the cloud sync and socket layer misbehave under real conditions. A sync request with an empty last-update time fails instead of returning every row. If the API user list cannot load, GetKeyByUser hangs forever. The CRC response cache and the log pool are touched from many request threads without consistent locking, so concurrent use can corrupt the lists. The socket listener stops reading a request that arrives in pieces, and one request that throws kills the whole listener. Each of these should behave predictably, and the tests should cover it.

Today GetKeyByUser spins in `while (UserList == null)` with no limit, so a failed background load blocks the caller for good. Reads of UserList happen without a lock, while RefreshUserListData adds and removes entries. GetServerData calls `Convert.ToDateTime(o.EB_LASTUPDATE)` even when the client sends an empty string. In the API cache, AddDataByCrc adds to ApiCacheList outside the "APICACHE" lock, and GetDataByCrc reads without it. RunLogPool checks Count and then calls Dequeue with no lock. On the socket side, Receive stops as soon as a read returns fewer than 1024 bytes. A request that arrives in two writes is therefore cut off after the first part. Listen has no try/catch around a single request, so an exception from ResponseFunc ends the accept loop.

The fixes mostly follow from the code. I bound the wait in GetKeyByUser, checking with Validation.CheckExp and the message "API用户列表加载失败" after 150 iterations of 200 ms. I put the UserList lookup and the merge loop under the "UserList" locker. I treat an empty EB_LASTUPDATE as always changed. I move the cache Add inside the lock and take the same lock for reads. For the log pool, I dequeue under the "AddLogPool" locker but write to the DB outside it. That keeps DB I/O from blocking producers; I still need to check that the producer side takes the same locker name.

For framing, I could use a length prefix, but that breaks the simple protocol. Reading until the peer closes its send side only needs Send to call `Shutdown(SocketShutdown.Send)` after writing. Receive then drops the short-read break and relies on a zero-byte read, or the timeout. The edge case is a client that never shuts down: it now waits for the full receive timeout instead of returning early. Probably every client in the project goes through SocketApi.Send, but other callers need a look. Listen wraps each request in try/catch/finally so DestroySocket always runs. A failing handler means the client just gets an empty reply. Send gets the same finally.

The tests should pin down each fix. An empty EB_LASTUPDATE should return all IDs. Renaming eb_app_user with `UserList = null` should make GetKeyByUser throw that message, with the table restored in a finally. A Parallel.For of adds and reads on the CRC cache should stay consistent. A request split by a pause and ending in a shutdown should come back whole. A handler that throws on "bad" should return "", and a later "good" should still get "ok:good".